Exercise scripts cannot tell whether a given pallet stands inside one of the exercise's triggers, so authors cannot write logic like "once P1 is in the gate, carry on". Scripts need a check they call as Pallet.IsInsideTrigger(triggerName, palletName). It should answer true when the named pallet lies within the named trigger and false otherwise. A trigger or pallet name that the exercise does not have should be reported as an error naming the missing item, and the check should answer false.

The training manager scene service already keeps the placed exercise pallets by name in SceneTMPallets. Triggers are reachable as smart objects through the Mojo context. So the check can look up the pallet's GameObject and the trigger's Collider, then test whether the collider's bounds contain the pallet's position. I want this as a small injected helper behind an interface, bound next to TrainingManagerSceneService in the installer. That way the script-facing Pallet API stays thin. Testing bounds against the pallet's transform position is simpler than counting overlaps from trigger enter/exit events, and it answers correctly for pallets that were placed inside a trigger from the start and never moved.

The edge cases are a missing pallet and a missing trigger. GetSmartObject probably throws KeyNotFoundException for an unknown name, so I catch that and treat it as not found. An object that exists but is not a SmartTrigger also counts as not found. In every such case I log "Pallet.IsInsideTrigger: the exercise has no trigger named X" (or the matching pallet message) and return false, so the script's else branch still runs. The test adds two pallets to the demo exercise: P1 at x=1 inside the Gate trigger and P2 at x=20 outside it. It then asks about both, plus a trigger called "Nowhere". It checks the logged sequence: "P1 inside", "P2 outside", the missing-trigger error, then "Done". It filters out the trigger's own "Gate" log.